The server-tip bubble click, and the random picks in the house-serve and house-task code, each grab the shared `Utils.randomGen` into a local variable and call it directly. Randomness is scattered across call sites. Integer rolls should go through one shared utility entry point, with the same odds and ranges as now.

When `model.serverTip` is clicked, the handler copies `Utils.randomGen` into a local `ran`. It rolls `Next(0,100)` and compares the result with `<=` against the parsed `serviceaward` constant. It then copies the same generator into a second local, `rewardRan`, to pick an index into the comma-split `reward` list. `HouseSystem` uses the same pattern with `Next(count)` to pick a building key and a bubble type. Those throwaway locals add nothing. I want every integer roll to go through `Utils.getRandom(min, max)`, so there is one place to control how random numbers are made.

The helper has to keep `Next`'s exclusive upper bound. If it does not, the roll could reach 100, and the reward index could equal `rewards.Length` and go out of range. I update the comments to name the helper while keeping the same semantics. `NextDouble` in the house upgrade logic stays on `randomGen` directly, since that is not an integer range. A test should stub the generator and check two things. A roll equal to the constant must still win. The reward index must cover 0 to Length-1 and never reach Length.